After an analysis runs, the progress pane shows the calculation summary and the path to the calculation log, but not the analysis's warnings. Users have to open the log file to see them. The pane should list each warning once, worded the way the log words it.

At the end of the run, the handler writes the result summary to Scratch when DS.IsCalculated is true and closes the file. It then appends the new part of Scratch.Text to TXT_Anal_PRG, with line endings normalised, followed by "Calculation log:" and the file name, and calls LogTunnelSettlements. The warnings collected in DS.MyWarnings never reach the pane. That is probably because the summary text does not carry them, so anyone watching the pane misses them.

I'll build one line per warning from BaseID, Subject, Description, Value and Recommend, indented and prefixed "Warning", matching the log's phrasing. I'll apply Distinct to the formatted strings so identical warnings raised more than once appear only once. Deduplicating on the formatted text, rather than on BaseID alone, keeps warnings that share an ID but differ in value. Whether the log really uses this exact wording still needs a look.

The lines should come after the log path and before LogTunnelSettlements. An empty warning list adds nothing. A test should pin down the format and that repeated warnings show once.